A few places in this form's code create a value and then overwrite it straight away. The import check creates a new FileData and then replaces it with the document's file data. A DialogResult is set to No and then reassigned from the message box. A DateTime is made with new and then set to Now. The fitting layout code assigns the left page of the split container twice. These dead assignments clutter the code and hide what it is doing. The goal is to remove them and leave behavior exactly as it is.

Right now the import path in the file-selection handler creates a fresh PRIBELIODoc.FileData and then immediately overwrites it with Program.Doc.fileData. Because the new object is dropped, tempFileData just refers to the document's file data. The same pattern shows up with DialogResult result: it starts as DialogResult.No and is replaced by MessageBox.Show before anything reads it. The temporary file-name builder does the same with DateTime now. In the fitting layout, currentFittingMasterWindow is first set by casting currentFittingTabPage.Controls[0] inline, and then set again from the local current, which is the same cast. None of the first values is ever read.

I will fold each declaration into its real assignment. In the layout code I will keep the version that goes through the named current variable, because that local is used afterward and the inline cast only repeats it. One small difference: the removed inline line performs the cast a second time. Since current is cast from the same control just afterward, any bad cast still fails at that point, so behavior stays the same.

There is one thing to watch. Since tempFileData was always a reference to Program.Doc.fileData and never a copy, keeping the plain assignment does not change aliasing. That holds if FileData is a class. If it is a struct, it is a copy either way. This change has no new behavior to test. A quick check that import is still offered when the names match exactly, that the temporary file name still includes the timestamp, and that the fitting tab still lays out its left page is enough.